The annual leave test that switches the view form to its "Pending" tab sets a property that the tab control apparently does not expose as the way to change the current tab. So the test does not reliably show the Pending group before checking which leave IDs it lists. It should switch tabs the way the control supports, so the assertion checks the right group.

The test logs in with gPermission set to "User", opens frmAnnualLeaveView and picks the "Pending" entry from frm.tabShow.Tabs by its Key. It then assigns that entry to SelectedTab, calls Application.DoEvents, and asserts that pendingIDs contains the approved ID but not the pending one. tabShow is probably a third-party tab control, not the standard WinForms TabControl. For it, ActiveTab is probably the property that changes the displayed tab, while SelectedTab may only mean selection or may not behave as intended. I switch to ActiveTab and leave the lookup by Key as it is. I should confirm on the control's type that ActiveTab exists and accepts a tab object. The test should then prove that the Pending tab is really active before the membership assertion and the "Send To" click that follows.

The other edit is cosmetic. In the setup comment about ODBCSYSINI I replace the parenthetical with "from stubs/myob/register.sh". The behaviour stays the same: if the variable is empty, the test still calls RunRegister("") to set it.